When an invoice line or a stock movement line is spread over several spreadsheet rows sharing one LineID, for example one row per tax, the generated SAF-T file misbehaves. The line can come out more than once, or lose a ShipTo/ShipFrom address that was filled only on a later row. Products whose code and unit price run together into the same text, such as "A1" at 23 and "A12" at 3, can also pick up each other's taxes. The output should contain one line per LineID, keep the shipping point from whichever row has it, and give each product only its own tax. We need test input that reproduces these cases.

The test helpers build a complete input folder: one workbook per section, written through Write and S. The Products columns are typed inline in the Products call. The MovementOfGoods workbook is one inline Write with three sheets: StockMovements, StockMovementLines and Totals. Its single line row carries SupplierID and a ShipFrom city and country. None of this input has a line spread over more than one row, and no two products have a code and price whose text concatenation collides. So the join paths being fixed elsewhere have no coverage.

There are two causes. In the invoice and movement readers, ShipTo and ShipFrom entries are read from every row. A row with no address still produces an entry for its LineID, and RemoveDuplicates does not merge an empty entry with a filled one. The group join then yields one result per shipping-point entry, so the line is repeated, or the empty entry wins. Those readers now drop entries without data before removing duplicates. In the product reader, the tax join key is the lowercased ProductCode followed directly by the UnitPrice text. "a1"+"23" and "a12"+"3" both give "a123", so the two products share a tax group. The key now puts "|" between the two parts. The inputs I write here have to hit exactly those collisions.

Instead of copying the MovementOfGoods block a second time, I pull it into a helper that takes the StockMovementLines rows as params. The header sheet and the Totals sheet stay as they are. Totals still says one movement line received with quantity 5. That fits, because the two rows should join into a single line. I also lift the Products column list and the base movement line row into constants, so the complete input and the new scenario share them. The complete input then calls the helper with the base row plus its SupplierID and ShipFrom fields, which keeps its output as it was.

The new writer, WriteRowsJoinedByKey, overwrites three workbooks after the complete input has been written. SalesInvoiceLine gets two rows for LineID 1 on InvoiceID 1. They have different tax codes, and only the second row has ShipToCity Arad. MovementOfGoods gets two rows of the same movement line with different TaxType values, and only the second row has a ShipFrom in Arad. Products holds A1 at 23 and A12 at 3, each with its own tax code. The shipping point goes on the later row on purpose: if it sat on the first row, the empty-entry bug might not show, depending on join order.

On the test side, a theory runs the complete input with this overlay and checks the results. For one header comment value, the invoice path should give exactly one InvoiceLine, a ShipTo city of Arad, and two product Tax elements in total. For the other value, the movement path should give one StockMovementLine with ShipFrom city Arad. I still need to confirm how the header comment value selects which section gets generated. That is probably the reason the two cases take different values.

There is one smaller fix nearby, where the complex-type reader ignored its mappings. It gets its own fact that reads a type with a renamed column. That needs no input from these helpers beyond Write and S, so nothing here changes for it.